A buyer who types a proxy bid with pence, such as "5000.00", should have it placed for the right amount in pounds. The bid must also show on the vehicle screen as the matching whole-pound figure. Entering an amount with a decimal part must not mis-scale or mis-record the bid.

This file's screen tests already cover proxy bids, for example one refused under the starting price. None of them types an amount with a decimal part. So I can't tell whether the entry field reads "N.00" as pounds, or drops the point and ends up a hundred times too large. The amount is kept in pence as AmountPence, so a mis-scale would store the wrong figure without any error. This needs a look. If the app mis-handles the input, the parsing code will need a fix as well as this test.

The test uses lot "NTH-P2" "6", a new fixture next to the "5" one. It accepts terms and clears any proxy bids on that lot so the test stands on its own. It taps the summary, types StartPence / 100 with ".00", and goes through the submit, proxy bid and OK taps. It then checks two things. The status text must read "Current proxy bid: £" with the pounds formatted n0. The single stored bid must equal StartPence exactly. Checking both catches a bug on the screen side and one in the backend.